Loading a destination table given as a "schema.table" name fails in two places. The identity-column lookup and the column-metadata lookup both treat the schema part as the table name and the table part as the schema, so they match nothing and the table looks as if it has no identity column and no columns. Even when rows do come back, reading column metadata breaks: the data type name and column name that the mapping code expects are missing, and reading the precision fails. Both lookups should resolve the right table and return usable metadata for every column.

Both lookups split the name on '.' and pass the parts through EscapeLiterals into string.Format. For "schema.table" the schema is part zero and the table is part one. The identity query puts {0} into t.name and {1} into the sys.schemas name filter. The syscolumns query puts {0} into o.name and {1} into USER_NAME(o.uid). So both are reversed. The identity lookup then returns an empty string, which callers read as "no identity column". The metadata lookup returns no rows. The fix is to swap the placeholders so {0} is the schema and {1} is the table. The comment about the parts filling placeholders "in order" is no longer true, so I reword it.

The metadata query selects only c.* from syscolumns, but the code later reads dataRow["DATA_TYPE"]. The dictionary is probably keyed by a COLUMN_NAME field, and syscolumns has neither column. I keep c.* so that length, prec, scale and xscale are still there. I alias c.name as COLUMN_NAME and join systypes to get the type name as DATA_TYPE. I join on usertype rather than xtype, because several systypes rows can share an xtype (sysname is one), and that would duplicate columns. The cost is that a column with a user-defined type reports the alias name, not the base type, so the switch on dataType may not recognise it. Mapping those to their base type can come later.

syscolumns.prec can be null, and it is probably a smallint, so unboxing it with (int) fails. I use Convert.ToInt32 and return null for DBNull, which makes precision an int?. The uses of precision further down need a look to confirm they accept a nullable value. The direct (int) cast on "length" needs the same check. Tests should cover a non-dbo schema: one table with an identity column, one without, and one with decimal and varchar columns. They should check that the identity name is found and that each column's DATA_TYPE and precision come through.